The calculation context exposes the worksheet being calculated through a field called `worksheet_0`. The name says nothing about what the field means, so formula code that reads it is hard to follow. The field should have a clear, descriptive name, and every use across the formula engine should read naturally. Calculation behaviour must not change.

`CalcContext2` holds the sheet under calculation in an internal field, `worksheet_0`, next to clearly named members such as `Row`, `SheetIndex` and `sheetKey`. It is read widely. Here, cell lookup uses `worksheet_0.Cells.Rows.Accessor.GetCellAt`, then `FormulaOperations.ResolveCellNode`, `GetCellNode` for single-cell areas, and the worksheet iterator built when the key matches `context.sheetKey`. Elsewhere it drives `IsTransitionEvaluation` comparisons, `TreatsBooleansAsNumbers`, the FILENAME info, `Reset` and the context copy constructor. I'm renaming the field to `Sheet` instead of wrapping it in a property, because `Reset` assigns it directly and the existing `Cells` getter already reads through it. A plain field rename keeps the semantics identical.

Because the field is internal, every reference inside the assembly has to be updated together, or the build fails. That includes further files beyond the ones I have open, so I'll let the compiler find any leftovers. No logic changes: null checks such as `Sheet != null` in the cell-name builder stay as they are. Existing formula tests passing unchanged is the right check, since nothing observable should differ.